A patient can be added from the Office menu in the main window, but once saved there is no way to reopen that patient from the menu to look at or correct their record. The only way to reach a saved patient's edit screen is from code that builds the form by hand. The Office menu should list the saved patients and open the chosen one in the existing edit mode. It should also be confirmed that the complaint, family-history, allergy and narrative notes typed on the patient form are actually stored.

Today the Office menu offers Call management, Add patient and Admin settings. Add patient opens a blank Add_Patient through ShowChild. Add_Patient already has an edit mode driven by PATIENT_ID, but nothing in the main window sets it. That is why the test helper Open builds its own Add_Patient for a nonzero id, copying session off MainForm and connectionString off that session, setting MdiParent and calling Show. The round-trip test therefore proves the form can edit, not that a user can ever get there.

I'll add an "Open patient" item under Office and fill its submenu in the Office menu's DropDownOpening handler. A fixed list built at startup would miss patients saved during the session, so I rebuild it each time. The handler clears the items, calls BL_PATIENT_MASTER.FetchDataSet() and returns early if that gives null. Otherwise it adds one item per row, labelled with the name and the id in parentheses. Clicking an item opens Add_Patient through ShowChild with PATIENT_ID set. I'm assuming the first column is the id and the second a display name, which still needs checking against what FetchDataSet selects. The id is a local inside the loop, so each delegate keeps its own value.

The test helper should reach edit mode the way a user does. Because the submenu is only filled when Office opens, the helper has to call ShowDropDown on menuCalls first. Then it picks the single item whose text ends in " (id)", hides the dropdown and clicks the item. Both branches then return the last Add_Patient among the MDI children. Matching on the id suffix with Single also catches duplicates or a missing entry. The rename of the test records that it now opens the patient from the menu and checks the complaint notes.

The test should also show that the four note boxes persist. I'll type distinct text into txt_ChiefComplaints, txt_FamilyComplaints, txt_Allergies and txt_DocterNarrative before saving. Then I'll read the row back with FetchDataSet("PATIENT_ID", id) and compare the MEDICATIONS, CHIEF_COMPLAINT, ALLERGIES and DOCTOR_NARRATIVE columns in order. The box names and column names don't obviously pair up, so I need to check the expected order against Add_Patient's save code. After that, the existing reopen-and-change steps run against the form opened from the menu.